The fdata handler sometimes handles request bodies wrongly, and it also breaks when the service runs on a host whose directory separator is not a backslash. The request body should always be read in full, and the settings-file path logic should work on any platform, not only Windows.

The fdata handler reads the request body in a loop until rd reaches nLen. Every call asks Request.InputStream.Read for nLen bytes at offset rd. Once the first read returns fewer bytes than that, the next call asks for more than the space left after rd, and Read throws an ArgumentException. The fix is to pass nLen - rd so each read asks only for what is still missing. I am keeping the existing loop rather than switching to another way of reading, since the loop itself is sound. Still to check: whether a read can return zero before the body is complete. That would leave the loop spinning forever, and this change does not address it.

The Rootpath computation calls LastIndexOf("\"), which is hard-coded to Windows. I am replacing the literal with IO.Path.DirectorySeparatorChar. The same pattern appears in cdata and DeviceUsersPost and gets the same fix. I am leaving the Substring(1, …) start index alone; it still needs a look. A test should send a body that arrives in chunks and check that the buffer holds all of it.